The job tests in the `JobTests` class are coupled to an external numbered list. The class summary points readers to ../shared/JOBS.md, and every test method name starts with a J-number such as `J1_` or `J17_`. That document may move, be renumbered or go away, which would leave the names and summary pointing at nothing. The tests should stand on their own. Each name should describe only the behaviour it checks, and the summary should say the class holds one test for each job the game offers. No test's behaviour should change.

The `JobTests` class extends `GameTest` and has seventeen xUnit `[Fact]` methods. Each one drives the game through `Run` with script commands such as "load 1", "tap store" or "swipe left", then asserts on scene index, sprites, transforms or logged output. The XML summary says there is one test per job of ../shared/JOBS.md. Every method name starts with a J-number, from `J1_HomeOpensWithBannerCannonAndWorldCounts` to `J17_OnlyTheFirstPremiumManagerIsKept`, and the descriptive part follows the underscore.

The numbering ties the tests to an outside document. The summary refers to that document by a relative path, and the numbers only mean something while JOBS.md keeps the same order. If a job is inserted, dropped or reordered there, the prefixes become wrong without any error. Anyone reading a failing test name in a runner would have to go find that file to make sense of "J9". The descriptive parts already say what each test checks, for example `SwipesStepThroughTheCannonsAndOvershootAtTheEnd` or `NextKeepsTheScoreRetryResetsItAndHomeLeaves`. So the prefix adds coupling and no information.

I considered keeping the numbers and only rewording the summary. That still leaves seventeen names carrying an index with nothing behind it. I also considered moving the job list into a comment inside the class. That would duplicate the document and could drift from it. Dropping the prefix and keeping the existing descriptive tail is the smallest change that makes each name self-explanatory. The summary becomes "One test for each job the game offers, played through the start," which keeps the original's meaning without the path.

Edge cases are limited to name collisions and name-based lookups. With the prefixes gone, every remaining name is still distinct, so there are no duplicates inside the class. It still needs a check whether anything outside this file selects tests by the J-prefixed names. Possible places are a CI filter, a test-runner playlist, or a doc that cites "J12". Any such reference would need updating, or it would quietly match nothing. xUnit discovers tests by the `[Fact]` attribute, not by name, so discovery itself is unaffected. It is probably also worth searching the shared folder for prose that maps job numbers to these method names. That prose is now stale, though it is outside this file.

The test bodies stay exactly as they are: the same `Run` scripts, the same `PlayerPrefs` setup, the same assertions. That includes static setup such as `storeManage.ttInt = 3` and `Press_Space_to_Fire.fireFloat = 0.8f`. The only changes are the summary text and the method identifiers. Nothing else in the file depends on the names.

No new test is needed. The check is that the suite still finds seventeen facts and they pass as before, each now reported under its descriptive name. If a filter by name existed anywhere, running it after updating it would confirm it still picks up the intended tests.